When the cast history lambda job is scheduled, the native call gets the boxed display-class object pointer where its signature expects the value passed by reference. Fields the native method reads or writes, such as serverTime, therefore land in the wrong place. The argument needs to point at the display class's value data.

The scheduling path builds a two-slot argument array with stackalloc. Slot zero holds the component system pointer. Slot one currently holds Il2CppObjectBaseToPtrNotNull(displayClass), which is the managed wrapper's boxed object pointer. The comment says the display class is passed by reference in the native signature, and the native side may fill job fields from it. A by-ref struct argument wants the address of the value payload, not the object header. So the native method reads and writes at the header offset, and any serverTime it fills is probably lost or corrupted. The fix is to pass the result of IL2CPP.il2cpp_object_unbox on that pointer. That keeps the NotNull check and targets the same boxed storage the wrapper reads from afterwards, so writes stay visible when the fields are read after the call. Slot zero stays as it is.

A test should hook the native method body, capture a[1], and assert that it equals il2cpp_object_unbox(displayClass.Pointer).